The experience tip panel for a ride (mount) shows a first buy button that does not display the price of the item it would buy. Players should see that item's yuanbao cost next to the button before they commit to purchasing the mount.

In UIExperienceTip there are two places that set up Buybtn1. One looks up the item config for _ride.buyitem[0] when buyitem holds exactly two entries. The other looks it up for RIDEID[0] on the experience path, where BtnEXperience is shown and BtnBuy is hidden. Both places fetch tempitem from svrItemConfig.get_item_conf and set Buybtn1.name to the item id. Neither one pushes the item's price into the UI, so the button's price label stays empty or keeps a stale value from the last time the panel was shown.

The fix is to read tempitem["conf"]["yb"] right where tempitem is already fetched and pass it, cast to int, to a small price-setting helper. I will probably need to add that helper and the label it writes to, which are other changes in the file. Calling the helper from both branches keeps them in step. Open questions are what happens if an item config has no "yb" entry, and how a missing config behaves. A test should open the panel through each path and check that the price label matches the configured yb for that item id.